The generated EBX type files pin their metadata attributes to a fixed location. Some files write every attribute with a global-namespace prefix (for example on PhysicsDebugSettings, BTChooseFunc, EventDispatcher, ESMRootContext and RimeScreen). Others use an Attributes-qualified prefix (the FrostySdk.Ebx classes). These files only compile if the attribute types sit exactly where each prefix says. That ties the SDK to one namespace layout and makes the files inconsistent with each other. Attribute references should resolve through normal name lookup, in one style across all these files. Every GUID, hash, offset and field index must stay exactly as it is.

Right now PhysicsDebugSettings carries a `global::` prefix on every attribute. That covers EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. It also covers the IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and HashAttribute lists on each property: `__Id`, DumpDirectory, ClientWorldBudget, ServerWorldBudget, DumpLevel, OutputConfigurationOnStartup and UseCapacityAsBudget. The prefix forces the compiler to look for these types only in the global namespace. If they are ever declared anywhere else, or brought in through a using directive, these files stop compiling. The FrostySdk.Ebx file has the mirror-image problem: it writes `Attributes.GuidAttribute` and `Attributes.EbxClassMetaAttribute`, which hard-codes a different location. So the generated files disagree about where the attributes live, and each is brittle in its own way.

I plan to drop the qualifier entirely and write the attributes by their simple names, in this file and in the other generated type files. The other candidates are to pick one fully qualified namespace and rewrite everything to it, or to use aliases. Both keep the coupling I want to remove and add noise to a large set of generated files. With unqualified names, resolution goes through the enclosing namespace and whatever usings each file or project provides. That is where attribute lookup decisions belong. It also makes the Sdk.Ebx files and the FrostySdk.Ebx file read the same way.

Nothing about the data changes, and that is the main constraint. The class meta stays (ushort)49u, 8, (ushort)368u, "Physics". The GUID ecca74be-25bf-6eaf-96e7-7ca1f8cd0f33 and hash -1989571529 stay. The per-field EbxFieldMeta type codes and offsets stay at 8, 24, 32, 204, 376, 380 and 381, and the field indices stay at -2, 4, 0, 1, 3, 5 and 2. The doc comments describing those offsets stay accurate because no number moves. The other files carry GUIDs too, and changing one would break the link to existing data of that type, so I touch only the prefixes.

The risk with simple names is ambiguity. System.ComponentModel has its own DisplayNameAttribute, CategoryAttribute and EditorAttribute. System.Runtime.InteropServices has a GuidAttribute. Any file that imports one of those namespaces would now hit an ambiguous reference, or, worse, bind silently to the wrong attribute if the SDK's type is not visible. The RimeScreen file has `using System;`, which by itself should not pull in either of those. Still, I need to check the usings in every affected file and any project-wide imports. I also need to confirm that the SDK attribute types are reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces after the prefixes go.

The same edit has to be made across the other generated type files, including ones not touched here, so no file keeps a `global::` or `Attributes.` prefix that would fail once lookup changes. If a generator produces these files, its template probably needs the same adjustment, or it will reintroduce the prefixes on the next run. That needs a look.

For testing, the whole set of type files must compile cleanly with no ambiguity errors. A reflection check should then pin down behaviour. For PhysicsDebugSettings, it should read GuidAttribute, HashAttribute and EbxClassMetaAttribute and confirm the values above. For each property, it should confirm the EbxFieldMetaAttribute offset and the FieldIndexAttribute. It should confirm that `__Id` still carries IsTransientAttribute with display name "Id" in category "Annotations". Each attribute should also resolve to the SDK's own type rather than a System.ComponentModel or InteropServices one of the same name. A round-trip load and save of an existing asset of this type is a good extra guard that identity and layout really did stay put.